When contour lines are written to the plot records, points that share a y (or an x) with the last kept point are dropped. A horizontal or vertical contour collapses to only some of its points. Every distinct point should be kept, so contours plot at their true shape.

While building the point list in poinN1, the code appends jonen or jyuten only when both |dx| and |dy| from the last kept point exceed 0.001. The intent is to skip duplicates, but the condition is too strict. A point on a level or vertical line has one coordinate equal to the last kept point, so it fails the test and is discarded. A straight horizontal contour therefore loses its interior points. Duplicate removal should only reject a point that matches the last kept point in both coordinates. So the test becomes "x or y differs by more than 0.001", in both the jonen branch and the jyuten branch, and the comment above it changes to match.

The 0.001 tolerance stays as it is. A point that repeats the last one still gets dropped. I should check that the ncnt > ptn+1 bound still holds now that more points survive. For the test, I build a single three-point polyline at constant y (5,5), (10,5), (15,5) and run PltMakeFile and MySerialize. Then I assert that the pno 16 records carry psw 0, 1, 2 and all share the same ya.